The test phone host has no way to back out of the contact picker: whatever is typed while it is waiting is taken as a phone number. Users and tests need to type "cancel" to close it with no contact chosen, so the popups' handling of an empty telephone entry can be exercised.

While AskingContact is true, Execute trims the line and passes it straight to book.Answer, so every reply becomes a number. I want the literal "cancel" to answer null instead. That is the result a real picker gives when the user dismisses it, and it completes the pending task rather than leaving it hanging. Because the check comes before the Closed check and the command parsing, "cancel" never reaches the normal command words. The book prompt should also mention the option. A null answer leaves telephoneEntry.Value null, so the transfer popups have to fall back to an empty string before calling Replace. Otherwise they would throw instead of showing the "non è valido" alert.

Separately, Labels only walks Descendants(e), which yields children and never the element itself. A lookup that starts on a Label therefore finds no text. Prepending e fixes that without changing how children are visited. The test should run on both platforms: open contacts, cancel, settle, tap tranfertButton, and expect the invalid-number alert before the existing checks.